The view collection behind the sortable grid list hands out an enumerator of its object views, but that enumerator type does not exist yet, so the code does not build. Callers need to walk the views in row order, optionally from a given index.

The collection already has a method that creates an ObjectViewEnumerator, sets its Owner to the collection and returns it, but the nested class is missing. I'm adding it as a small hand-written enumerator rather than reusing the list's own enumerator, because it must yield ObjectView<T> values (via each entry's Key.GetView()) and start at an arbitrary index. Owner stays a plain field, since the existing caller assigns it after construction.

MoveNext checks the bounds against Owner.Count on every call. A negative start, or one at or past the end, yields nothing rather than throwing. Current is null before the first move and after the end. Reset goes back to the constructor's start, not to zero. There is no version check, so changes made during enumeration are not detected. Tests should pin down order from zero, a mid-list start, an empty result past the end, and Reset restarting at the start index.